After riding the helicopter and getting off, mounting the horse leaves the on-screen joystick with the wrong axis gravity. Apparently the helicopter's setting carries over, so horse steering does not feel like a ground vehicle's. Mounting a ground vehicle should always restore the normal joystick gravity, whatever was ridden before.

The shared vehicle-select code in BuutonFunctionHandler points easy_JoyStick's XAxisTransform and YAxisTransform at CarObject and hands that transform to RCCCarCamera's playerCar. It never touches xAxisGravity or yAxisGravity. The helicopter path probably changes those gravities, so whatever it leaves behind persists through PlayerSelect into the next ride. I will set both gravities to 100 in that same method, beside the transform assignments. That way every vehicle that goes through it starts from a known state. I prefer this to undoing the helicopter's values in PlayerSelect or patching each vehicle's handler, because it keeps the setup in one place. I still need to confirm that HorseSelected actually reaches this method.

For the test, RidingTheHorseAndLeavingIt will first touch the Helicopter, select it and leave with PlayerSelect, then mount the horse. It will then assert that yAxisGravity is 100, alongside the existing checks on the transform and camera. That pins down the carry-over case.